Every generated client proxy in the service layer builds its WCF call from the service URL, the operation name, the return type and the parameters. The binding the proxy holds is never passed into the call. The approval-chain proxy and its siblings (popular entities, Excel, report designer and others) therefore reach the shared call helper without the binding the caller chose, so any binding settings a deployment relies on are silently dropped. Every outgoing call from these proxies should carry the proxy's own binding, so that the configured transport actually governs how each operation is invoked.

In the approval-chain proxy, each operation follows the same pattern. It notifies the profiler through TorveNor.ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo, and sets ServiceUrl from theUrl. It then sets MethodName to a string literal, sets ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo. The operations covered are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList, CreateLevelRule, GetRuleAsText, CreateContextForDto and GetFromContext. The proxy already has a theBinding value in scope, but none of these blocks copies it onto the call info.

This is probably why the helper falls back to whatever binding it constructs by default. Any timeouts, message size limits or transport settings tied to the caller's binding never take effect for these operations. The URL travels with the call and the binding does not, so the call info describes only half of the endpoint.

The fix I want is a single assignment of theBinding to call.Binding in every block, placed right after ServiceUrl so that the address and the binding sit together. I could instead make the helper look up a binding itself, or have it infer one from the URL. But the proxy is the code that knows the binding, and WCFCallInfo is already the object that carries per-call endpoint data. Keeping the information on the call object avoids hidden coupling. Setting the binding once on the proxy instance would not work either, because each operation builds a fresh WCFCallInfo. So each construction site needs the assignment.

The void operations need the same treatment. Save and Delete set no ReturnType, and the comment on Save says any value the helper returns is discarded. Those calls still go over the wire, so they need the binding just as much as the operations that return values. I also need to check what the helper does when Binding is null. Callers that construct WCFCallInfo elsewhere may not set it, and they should keep the old fallback rather than fail. I should also confirm that theBinding is actually initialised in every constructor path of this proxy. If it can be null there, the new line changes nothing for that path, which is acceptable, but I want to know.

The same pattern repeats in many other proxies. The popular-entities proxy uses a variable named callInfo, and the Excel proxy uses the fully qualified type. The report designer service uses serviceUrl for the address but still theBinding for the binding. All of them need the same one-line addition at each WCFCallInfo construction. If these proxies come from a shared template, the template has to change too, or the next regeneration will drop the fix. That still needs a look.

A test should construct the proxy with a distinctive binding, for example one with an unusual timeout or size limit, then capture the WCFCallInfo handed to the helper and assert that its Binding is that same instance. It should do this for at least one value-returning operation such as GetByID and one void operation such as Delete. A second test should check that a WCFCallInfo with no binding still goes through the helper's existing default path.